On the real-name verification screen, the button on each result panel (success, wrong info, underage) does nothing when tapped. A player who passes the check cannot reach the lobby, and a player with a typo cannot return to the form. Each button should work as its panel intends.

InitEvent wires the `normal`, `wrongInfo` and `ageLow` panels by calling `GetComponentInChildren<Button>()` on each one. Without the include-inactive flag, Unity skips inactive GameObjects. These panels are probably hidden at init, since `fill` is what shows first and the handlers toggle the panels with SetActive. So the lookup probably returns null, and the listeners are never attached, or init throws. The fix is to pass `true` so the search also covers inactive objects. I prefer that to adding more serialized fields or activating the panels briefly during init. One catch: the flag returns the first Button found, so each panel should hold only one button. I still need to check the prefabs for that.

The constructor also has to move from `PreName.VerifyUI` to `EnumsUI.VerifyUI`, to match the UI-name rename that the other screens are getting.

Tests should pin down three flows:
- An adult ID confirms, the `normal` button opens PreviewUI, and later starts skip the check.
- A bad checksum or a non-Chinese name shows `wrongInfo`, and its button brings the form back.
- A minor sees `ageLow` and is not shown the form again.